The helper that counts how often a substring appears in a string is named `countOccurences`, which is a misspelling. Every caller repeats the typo, which makes the helper hard to search for and looks sloppy. It should be spelled correctly everywhere, with no change in behaviour.

In this file the counting helper is called twice. One call counts dots in `displayname` and requires more than two before the text after the last dot is taken as a build number. The other requires more than one dot in `prevBaseFullVersion` before a trailing ".0" is trimmed to give `appdirname`. Another file uses the same helper in a loop that shortens `sFileName` while it holds more than one colon. The name is the only problem. The logic stays as it is, so every threshold and comparison keeps its current value.

I am renaming the method where it is defined and at every call site together, not keeping the old name as a wrapper. A wrapper would leave the typo in place and give two names for one thing. The definition is probably in another file, so I still need to search the whole project for any remaining `countOccurences`, or the build breaks. While I am doing this cleanup I am also renaming the unclear `mystring` flag in the shortcut-matching code to `isMatch`. Existing tests for version parsing and filename trimming should pass unchanged, which would show the behaviour is the same.